The Exorcist's Radiant passive reads a configured defense-reduction amount from its parameter but ignores it and always applies a reduction of 1 against zombies. Talents tuned with a different value therefore behave wrongly. The configured amount should be what actually takes effect.

TalentPassive_ExorcistRadiant parses param_1 into defenseReductionAmount, falling back to 1, and then calls base.Start(hero). After that it writes the literal 1 into BattleController's zombieDefenseReduction, so the parsed value is never used. Only a value of 1 happens to behave correctly. The fix is to assign defenseReductionAmount instead of the constant. End still resets the field to 0, and that stays as it is. I keep the assignment after base.Start so the order of steps is unchanged. The header comment also states that the constant 1 is used, so it needs updating to describe the new behaviour.

Edge cases: if param_1 is missing or not a valid integer, the fallback of 1 keeps today's behaviour. It is probably worth checking how a zero or negative parsed value would be handled by whatever reads zombieDefenseReduction. A test should start the passive with a parameter such as 3 and check that zombieDefenseReduction becomes 3. It should also check that an unparsable parameter gives 1, and that End resets the field to 0.